The connection provider enum values have long, technical names such as AlibabaThinkingQwenMaxResponses and GoogleGeminiGenerateContent, which read poorly wherever providers are listed or switched on. I want short, recognisable provider names used everywhere instead. The text-client factory must keep choosing the same client for each provider.

The factory switches on ConnectionProvider to build a text client. CodexCli gives the local Codex CLI client, and AnthropicMessages, GoogleGeminiGenerateContent and AlibabaThinkingQwenMaxResponses give the Anthropic, Gemini and Qwen clients over the shared transport. OpenAiPlatform and any unknown value fall through to OpenAiResponsesClient. The enum names describe API endpoints rather than vendors. Other code that needs a per-provider switch, such as a pricing-page lookup, would have to repeat those awkward names.

I'm renaming the enum members to OpenAiCodexLocal, Anthropic, Gemini, Qwen and OpenAI, and updating this switch to match. The mapping stays the same, and the OpenAI case still shares the default branch. The member names change, so every other reference to the old names needs updating too. I also still need to check how the provider is persisted. If it is stored by name rather than by number, saved settings would silently fall back to OpenAI. A test should check that each enum value returns the expected client type and that an out-of-range value still returns OpenAiResponsesClient.